The social tests cover registration, Facebook login, asking for and sending lives, and the level tops, but nothing covers the friends window opened from the main menu. Its behaviour after a Facebook login is not recorded anywhere: which part it shows and what its own login button does. A test should record how the window behaves today, so that any change to it is noticed.

The friends window's login-state toggling (ToggleByLoginState) reads a login state that is a constant false, like the VK window and SocialCacheData.IsLogin. So even with a live Facebook session it shows its NotLogin part and never its IsLogin part. I am not deciding here whether that is right. I only want a test in SocialTests that pins down what the code does now. If someone later wires the toggle to the real session, the test fails and the change has to be a deliberate one. The comment in the test says why the expectation looks odd, and I will extend the class summary to mention the friends window.

The setup repeats the earlier login tests. I start the menu and wait for a token. Then I have FacebookStandIn log in as a user with one friend, click ButtonFbLogin, close the login window, and wait until FbController.Instance.CurAppUsers holds exactly one user. Waiting for that count makes sure the session really exists before I open the window. The test clicks ButtonFriends and asserts that NotLogin is present and IsLogin is absent. It then presses the window's own NotLogin/ButtonFbLogin and checks that the login window's LoginTrue part appears while IsLogin stays hidden.